Tuning the ammo craft yield or the crossbow fire interval currently has side effects elsewhere. It changes the Chitin cost of one weapon's recipe and distorts the floor-ring visual effect. Those values should stay fixed, so ammo and fire-rate balance can change without touching unrelated costs or visuals.

The recipe for the weapon at WeaponIds[8] takes its Chitin count from AmmoCraftAmount. That constant is meant to say how many bolts an ammo craft yields, not what a weapon costs. The effect code has the same kind of coupling in two places. The spoke loop runs 20 times but divides the full circle by AmmoCraftAmount. One coil parameter reads Plugin.ShotInterval. They probably share a value today, so nothing looks wrong yet. But if someone raises the ammo yield, the Chitin cost changes and the twenty spokes stop spanning an even circle. If someone changes the shot interval, the coil changes too.

I'll replace each borrowed constant with its own literal: 20 for the Chitin count, 20 for the spoke divisor to match the loop bound, and .2f in the coil. I could add new named constants instead. But these numbers only matter at their single use sites, so literals are plain enough. This fix only holds if the current values really are 20 and .2f, so I still need to confirm that. Otherwise the recipe and the effect would change now. A test should pin the Chitin amount at 20 whatever AmmoCraftAmount is set to. I also want to check that the ammo recipe templates still use AmmoCraftAmount.